The app project folder is being renamed from "001_SelleLioApp" to "SelleLio.App". The localization test still looks for source files under the old folder name. After the rename it would miss the app's .cs and .xaml files, or fail because the directory no longer exists. The test should scan the renamed folder so localization keys used in the app stay covered.

The localization test collects every used key into a sorted set. It does this by walking a fixed list of directories under TestPaths.RepoRoot and enumerating all .cs and .xaml files, skipping anything inside an obj folder. The first entry in that list is the hard-coded "001_SelleLioApp". Directory.EnumerateFiles probably throws when that path is gone, so the test breaks as soon as the folder is renamed to "SelleLio.App".

The fix is to swap that one entry for the new name and leave "002_SelleLioCore" and "003_SelleLioApp" alone, since they are not part of this rename. I could discover project folders dynamically instead, but that would widen the scan to other folders and change which keys count as used, so a direct rename keeps the behaviour the same. Other hard-coded references to the old folder, such as solution or project paths elsewhere, still need a look. The test should still find the app's keys under the new path.